When an AI base decides where to send units, it scans its neighbor reports and picks the friendly base with the highest defend flag. The local variable that holds that running maximum is called `weakestReport` in all three branches (the highestNeighbor case, the friendliesMoreThenEnemies case, and the fallback). The name says the opposite of what the value is, which misleads anyone tuning or debugging the reinforcement logic. Rename it so the code says plainly that it tracks the highest defend flag. The AI's behavior must stay exactly the same.

Each of the three strategy branches in the target selection of `EnemyAIControl` declares a float set to 0 and a `reinforcingFriendly` flag, then loops over `usingBase.reports`. For a same-team report, it checks whether `reportingTarget.DefendFlag` is greater than the float. If it is, the report becomes `usingBase.targetNeighbor` and the float takes that flag. If it is not, there is a second branch for when the float is still exactly 0, which also takes the report. So the float is a running maximum of DefendFlag over friendly reports, with 0 as the starting value.

The float is called `weakestReport`. That reads as if the loop looks for the weakest neighbor, perhaps the lowest unit count or the most exposed enemy. In fact it compares upward on the defend flag of friendly targets. Anyone trying to understand why the AI reinforces one ally over another is pushed the wrong way by the name. That is the whole problem. There is no behavioral defect here to fix. I'm renaming it to `highestDefendFlag`, which names both the quantity and the direction of comparison.

The three loops are nearly identical, so I could pull the friendly-selection logic into a shared helper and rename once. I'm holding back on that. The branches differ in their guard conditions and in code between the loop head and the same-team check, which I'd need to study before merging them. Also, a pure rename is easy to review as behavior-preserving, and a refactor is not. Deduplication can come later as its own step. For the same reason I'm not touching the comparison operators, the zero check, or the assignments. Only the identifier changes.

The semantics need care because the rename must not mislead either. Because of the `== 0` fallback, while the maximum is still 0, every friendly report replaces the current choice, even one whose flag is also 0. So among friendlies with zero flags, the last one scanned wins, and any positive flag then takes over. If DefendFlag can ever be negative, which I'd want to check where it is set, the fallback would store a negative value. After that a later zero-flag friendly would win through the greater-than test. In that case "highest" still describes what the variable holds once a real maximum exists. The existing comment notes the self-report counts as same-team, so the base may choose itself. That stays true.

Besides the three declarations and their uses inside the if/else chains, I need every remaining reference to the old name, including any in the enemy-report else branches between the friendly checks, to be renamed in the same pass. The variable is local to each block, so nothing outside these blocks can depend on it, and the compiler will flag any reference I miss. I'll also search for the old name in comments nearby so the prose matches.

A test for this should pin down the selection, not the name. Given a base with several same-team reports carrying different DefendFlag values, `targetNeighbor` should end up as the one with the largest flag, and `reinforcingFriendly` should be set. Given friendlies that all have a zero flag, the last one in report order should be chosen. Running that before and after the rename across all three strategy branches confirms that nothing but readability has changed.